Translated texts in the declaration export are looked up by two-letter language code, so cultures that share a language, such as de-DE and de-AT, collapse into one text. Each export culture should get its own text, keyed the same way the other translated texts are.

Right now GetLanguageCode returns this.language.CultureInfo.TwoLetterISOLanguageName, so de-DE and de-AT both produce "de". The comment says this sharing is intended. Other translated texts are keyed by the culture name, though, and the report data service stores static texts under language.CultureInfo.Name. So a lookup with "de" probably misses those entries, and even where it hits, it cannot tell the two German variants apart. I'll return CultureInfo.Name and update the doc comment to say it returns a culture name such as de-DE.

I could instead keep the two-letter code and fall back from the full name to it. That would mix two keying schemes, so I'd rather use one key everywhere. The same switch has to happen in the model's title number and title text lookups, which use CurrentUICulture, and in the mail-merge data sources for directives, standards and specifications.

Edge case: data stored under bare "de" keys no longer matches. Per the model's comment, such a lookup then falls back to the original text, so existing stored keys still need a look. A test should check that de-DE and de-AT resolve to different texts.